The component classes in Welririx.AssetManagement report an invalid field value by passing the bare number 28011 (sometimes written as 28011L) to Result. Nobody can tell from the code what that number means, and searching for it is error-prone. Every such error site should use one named result code, so the intent reads clearly and the code stays consistent across components.

In this file's property setter, the else branches for the "System.Int32" and "System.String" fields each build `new Result(28011, ResultSeverity.Fatal, LoadLocalString("Component_ErrorInvalidValue", ...))`. The localized message key already says what the error is, but the numeric code is a magic literal. Other component classes repeat the same literal, some as `28011` and some as `28011L`. That suggests Result takes a long, or that an implicit widening hides the difference. I'll point these sites at `ResultCode.Component_ErrorInvalidValue`. It should carry the same value, so callers checking for 28011 keep working. Its name matches the resource key, so the two stay paired.

I'm not making a local const per file, because that would scatter the definition again. I need to confirm that Result has a constructor, or an implicit conversion, that accepts the ResultCode type. If ResultCode is an enum, I also need to check that its underlying value really is 28011. The other component files with the same pattern should change in the same pass. A test should feed a wrong-typed value to an Int32 field and to a String field. It should then assert that the Result has Fatal severity and that its code equals both `ResultCode.Component_ErrorInvalidValue` and 28011.